The achievements screen builds the raw-counter key for in-progress achievements from its own hard-coded ".c" literal. If the counter key suffix ever changes in one place, the screen silently shows the wrong progress. The screen should always read the same counter the achievement tracker writes.

Right now AchievementsScreen builds one line per achievement. For a done achievement it shows a.count/a.count. Otherwise it reads KeychainPrefs.GetInt(a.code + ".c"). The Achievements class already owns this convention in a static countSuffix, documented as the key suffix for the raw counter. It keeps that counter apart from the bare code, which holds the last reported percent. Because countSuffix is private, the screen copies the literal. If the two ever diverge, the screen reads a missing key, or the percent key if the suffix became empty, and shows a wrong count.

I'll make Achievements.countSuffix public and use it from the screen. I prefer this to adding a getter method on Achievements, because the screen only needs the key and a shared field is the smallest change. Making it const or readonly is an option, but I'll keep it as a static field. Other readers of ".c" elsewhere still need a look. Behaviour stays identical today since the value is still ".c". A test should check that an in-progress achievement shows the count written under code plus countSuffix.